An ObjectId can be turned into an old id (its handle as a number) through AsOldId, but there is no way back: callers holding an old id cannot get an ObjectId for it. We need to rebuild an ObjectId from an old id so that code storing or passing old ids can work with objects again.

Today ObjectId exposes AsOldId, and the Handle property formats that value as hexadecimal, so an id can become a plain number but never return. In this layer the old id is simply the object's handle, so going the other way means building a native AstDbObjectId whose handle is that number. I want a constructor taking an IntPtr, mirroring what AsOldId gives back. It fills a stack AstDbObjectId through setHandle, then copy-constructs a heap instance into m_pNative with AstDbObjectId.Construct over NativeRuntime.New(40). I am assuming 40 bytes matches what the other constructors allocate, and that still needs checking. A separate static factory would also work, but a constructor fits the existing partial class.

Other code needs helpers like DatabaseManager.GetReprId, which here just returns obj.GetObjectId() since each steel object is its own entity. A test should check that new ObjectId(id.AsOldId()) gives back the same Handle string. It should also cover a zero old id.